In the UI test harness, input-box prompts on Mono are never answered. The harness detects them by a type name containing "Input", which Mono's plain form does not have. Tests that depend on a typed answer therefore hang or fail. The harness should recognise these prompts and answer them from the queued responses.

The dialog interceptor sorts each opened dialog into a kind and fills in the next queued answer from mRespostas. Today the input-box branch needs two things: the dialog has a TextBox control, and its type name (`tipo`) contains "Input", ignoring case. On Mono, Interaction.InputBox is built as a plain Form holding a TextBox, so the name check fails. The string is never written and the prompt never gets closed with the queued answer.

I'll key on the exact runtime type instead: `dialogo.GetType() == typeof(Form)` together with a TextBox being present. Matching on the name cannot work on Mono. Requiring the exact base Form class, and not any subclass, keeps real application screens with text fields from being caught, because those are Form subclasses. The branch stays after the earlier message-box check, so that ordering does not change. I'll add a comment to explain the Mono behaviour. A test should push a string answer with Responder, trigger a flow that calls InputBox, and check that the value arrives. It should also confirm that a subclassed form with a TextBox is left alone.